The UI test file builds its own synthetic exposure photos and configures its own HDR generator for the shared preview scene. Both duplicate setup that the test project already has in shared helpers, one for making test photos and one in the HDR generator tests for preparing a preview-plate generator. Two copies can drift apart, so the UI tests could end up checking images that differ from what the generator tests check. I want the UI tests to use the shared helpers and keep the same scene, including alignment staying off. No production code should change.

The nested `Scene` class has a static `Photo(den, w, h)` that fills a BGR buffer with an exponential light gradient under a checker pattern, dimmed by the exposure denominator and gamma-corrected. It also attaches an EXIF int array holding the exposure fraction. The zoom test and the show-preview test call it, and so does the static constructor that makes three shots at 250, 60 and 15. That constructor then builds an `HdrGenerator` by hand, turning off IsIntegre, DisposeInput, ResizeInputImagesAfterAlign, AlignImages, UseGlobalBuffer and DisposeBufferOnDisk, turning on GuessMultipleEV, and runs it. The problem is duplication. `TestImages.Photo` and `HdrGeneratorTests.PreviewPlateGenerator` already exist elsewhere in the tests, so this file keeps a second copy of each that can quietly diverge.

I will delete `Scene.Photo` and call `TestImages.Photo(den, w: ..., h: ...)` at every former call site. The named arguments suggest the shared helper has further optional parameters, and naming w and h keeps the call from depending on their order. One alternative is to keep `Scene.Photo` as a thin wrapper around the shared helper, but that leaves an extra name to maintain for no gain. In the static constructor I will pass the shots to `PreviewPlateGenerator` and keep setting `AlignImages = false` here afterwards, since this scene relies on alignment being off whatever the helper defaults to. After that I run ExecuteProcess as before.

The shared pieces need a careful check before I trust them. I have to confirm that `TestImages.Photo` produces the same gradient and checker, the same BGR byte order, the same EXIF layout and the same 3-channel 8-bit format. If the pixels differ, `Scene.Preview` and the mapper and blender fixtures change underneath the UI tests. For the generator, DisposeInput matters most. The same `shots` array goes on to `Blender.InputPhotos`, so if the helper lets the generator dispose its inputs, the blender would get dead images. I also need to see whether the helper leaves UseGlobalBuffer and DisposeBufferOnDisk off and GuessMultipleEV on. If it differs on any of these, I either set the value explicitly here, as I do for AlignImages, or decide the helper's choice is acceptable.

Once `Scene.Photo` is gone, no caller of it may remain in this file. The zoom handler and the show-preview test are the ones I know about, and I should search for others. Some usings, for example the one behind `MemoryManager`, may become unused afterwards and can probably be dropped. I also need `HdrGeneratorTests.PreviewPlateGenerator` and `TestImages.Photo` to be accessible from this test class, which is worth confirming.

No new test is needed. The existing zoom and show-preview tests, plus everything that depends on `Scene.Preview`, the mapper and the blender, should behave exactly as before. If they still pass unchanged, that shows the shared helpers reproduce the old scene. The zoomed photos at scales of 4 shifted by the zoom level should still build and display.